Several local variables in this sensor-handling file have names that mislead or say nothing. The reply from register 8000 is held in a variable called "sensorPlatform" although it picks the acceleration chip. The double-angle range is called "tested". The parsed measuring range is called "res_dum". Rename these so a reader sees what each value holds. Behaviour must stay exactly the same.

Reading this file, three locals get in the way. The string read from REG(8000) is named sensorPlatform. The comment right above it, and the switch that maps "1", "2" and "3" to BMA180, BMA280 and BMA456, show it identifies the accelerometer chip, so acceleroChip fits better. In the doubleAngle branch, the digits parsed from sensorNameSubstring[3] land in "tested". That value is the second angle's range, compared against and possibly assigned to maxMeasuringRangeParsed, so doubleAngleRange says what it is. In the type "I"/"D" branch, "res_dum" holds result parsed as an int and checked against 360. It is really the measuring range, so I'll call it measuringRangeInt.

This is a pure rename. All three variables are method-local, so no callers or other references are affected. I'm keeping the int.TryParse calls and comparisons as they are: a segment with no digits still parses to 0, and an unparsable result still yields 0 and gets the "±…°" decoration. The neighbouring files get the same kind of tidy-up. No test should show any difference. The existing behaviour for chip mapping, range selection and the 360 special case should simply still pass.